The helpers that set a client-only order's state and apply its prices, size and trail offset can only be called as static utility calls with the order passed first. They should read as calls on the order itself, like the other order state helpers, so bracket and order-manager code reads consistently.

Right now UpdateClientOnlyOrderState and ApplyClientOnlyOrder are plain static methods that take an IOrder as their first parameter. UpdateClientOnlyOrderState only touches OrderImpl instances and silently ignores other IOrder implementations. Helpers like GetMostRecentIdFromGateway, InWorkingState and MatchFilters are written as extension methods on IOrder, so call sites mix two styles. The smallest fix is to mark the order parameter with `this` in both signatures. Bodies and parameter lists stay the same. I prefer this over moving the methods into OrderExtensions because they belong to the client-side order utility namespace, beside ClientSideOrderFactory.

The containing class must be a top-level, non-generic static class for extension methods to compile. I probably need to check that. Existing static-style calls keep compiling. Call sites that switch to the instance form need a using for the ClientSideOrderUtility namespace. An extension call on a null order still enters the method. A test should confirm that both call forms update an OrderImpl's state the same way and that non-OrderImpl orders are still left untouched.